Opening the Properties tab of a saved logger breaks rendering whenever a boolean property is listed. The switch for that property is bound through parameters the toggle component no longer accepts. Every device tab, Properties included, should render, and boolean values should be editable.

For a property whose type is bool, the properties component renders a toggle component. It passes the data-testid, the prop-entry-value class and Disabled from ReadOnly. It binds the value through "Checked" and "CheckedChanged". The toggle component apparently no longer declares a Checked parameter, probably after a UI library update that renamed it to Value and ValueChanged. Blazor rejects an unknown parameter name when it sets parameters, so the renderer raises an unhandled exception as soon as a logger with a boolean property is shown. TimeSpan and the other property types are unaffected.

The fix is to bind through "Value" and "ValueChanged". The callback stays the same: it writes the new value back to property.BoolValue, and Disabled still follows ReadOnly. I should search the rest of the client for other toggles still bound with Checked, since they fail in the same way. A component test should render the device page of a saved logger and navigate through each tab, Properties included. It should assert that the dynamic component matches the tab and that the renderer reports no unhandled exception.